In Question729 the local variable that holds the "Ball" object is called `pin`, even though a real "Pin" object with a hinge and rigidbody is used a few lines later. Readers can mix up the two. The variable should carry a name that matches the object it holds, with no change in behaviour.

Right now the setup looks up the "Ball" GameObject and stores it in a local called `pin`. Right after that it fetches the HingeJoint2D and Rigidbody2D from the actual "Pin" object. The trigger-enter QuestionElement is then built from `pin`, and `pin.tag` is passed to SetCompareAttribute. So the collision element is attached to the ball, but at a glance it reads as if it were attached to the pin. That is misleading, because the pin's hinge and rigidbody fields sit right next to it.

I'll rename the local to `ball` and update its two uses, in QuestionElement.Create and in SetCompareAttribute. This keeps the change to a simple rename. The Find calls for "Pin" stay exactly as they are, and so do the member fields. There is nothing to test for behaviour. The only thing to check is that the project still compiles and that no other code in the method still refers to the old local, which probably none does beyond these two calls.